The fuel gauge in a run always starts from the same hardcoded amount, so fuel bought or upgraded in the store has no effect in play. The starting fuel should reflect what the player owns. The screen-never-sleep setting should also be expressed readably.

Right now `fuel_index` in Game_Manager starts at a fixed 11, no matter what the player has in the store. The plane number already comes from `Store_Manager.plane_number` in the startup method, so the store is plainly the source of truth for loadout. Fuel should follow the same pattern and initialise from `Store_Manager.fuel_amount`. Because this is a field initialiser, it reads the static value when the Game_Manager instance is built. That should be fine if the store sets the value before the game scene loads, but I still need to confirm that. I also need to check that whatever indexes fuel UI by `fuel_index` can handle values other than 11, since a count of segments or sprites could be sized to that number.

While I'm here, the two places that set `Screen.sleepTimeout = -1` should use `SleepTimeout.NeverSleep` instead. The behaviour is the same and the intent is clearer. A test should confirm that a run starts with fuel equal to the store amount and that the fuel-end path still fires once fuel drains.